Two bugs in the gameplay manager need fixing. First, the replay memory of the last two hidden objects is only written when it is empty. After playing another level, the old names stay, so the next replay relies on names from a different level. Second, silhouette images use a size rule that differs from the pictures mode. Short, wide sprites get shrunk while small sprites get enlarged. Both should behave consistently.

Right now, when the level sets up its shuffled remainingHiddenObjectsList, it writes the first two object names into GlobalVariables.lastTwoObjects only if that string is empty. The comment assumes the memory is always cleared after a reuse. That doesn't hold when the player moves to a different world or level: the string still holds names from the previous level. The guard then keeps those stale names, and the next replay works from objects that may not exist here. I'll drop the condition and always overwrite with the first two names of the new list. Keeping the guard and clearing the value elsewhere is more fragile than assigning it unconditionally in the one place where lastPlayedWorld and lastPlayedLevel are already updated. The existing requirement still applies: the list needs at least two entries, or indexing [1] fails.

In the silhouette branch, the image height is 70 when the sprite's height is under 70 and its width is over 70, and 150 otherwise. The pictures case, per the existing comment, treats small sprites differently. I'll change the width test to "under 70" so that only sprites with both sides under 70 get a 70-high image. Tests should check that lastTwoObjects matches the new level's first two names after switching levels. They should also check image heights for a small sprite, a wide-short sprite and a large sprite.